When an RS device's menu is open, changes the tool reports afterwards, such as eco mode, heat level and the end of a heating cycle, should show up in that menu. Today this path has no test covering it. A silent regression would leave users looking at stale settings and a stale strip count.

I want a test in WelmeBex.Tests that drives a fake tool through ToolSteps.Connect as DeviceType.RS, opens the menu for the resulting RsItemModel, and then pushes events from the tool side. First it should check the starting state. With StripCount set to 5 and the tool's defaults, I expect IsEcoMode false, HeatTemperatureLevelDisPlay 2 and StripCountValue 5. The display level looks one above the raw level, probably a 0- or 1-based offset. I should confirm that against the menu code rather than assume it.

Events probably arrive asynchronously, so each check of an event's effect on the menu has to go through Host.WaitFor with a clear failure message, not a direct check. ChangeEco(1) should flip both the menu and item.IsEcoModeOn. ChangeHeatLevel(3) should show 4. CompleteHeating should make the menu re-read the strip count, giving 6. I'll also assert that "%SC" was sent, so the test proves the count is actually queried again and not just incremented locally.